When the player turns the music all the way down in the menu's audio options, the TheBigHeadphones achievement (the secret playlist) should be reported to both Steam and GOG. The GOG platform set up during bootstrap should keep working once the game reaches the menu, so GOG players earn the achievement too.

The test comment describes the intended behaviour: the GOG manager created during bootstrap should live on into the menu, and turning the music off there should report TheBigHeadphones to both stores. The need is that the GOG manager made in the bootstrap scene keeps working in the menu. Its lifetime probably has to be tied to something that persists across the scene change, rather than recreating or looking up a fresh manager in the menu. Keeping the one bootstrap instance avoids initializing the GOG client twice. The exact wiring lives in other files and still needs a look.

The test drives a full run through GameRun. It selects English, opens the menu card, goes through Settings, Options and AudioOptions, then clicks MusicVolumeDecrease five times so the volume reaches zero. It asserts that the output contains "Steam achievement set: TheBigHeadphones" and "GOG achievement set: TheBigHeadphones". Checking both strings in one run pins down that unlocking the achievement fans out to every platform, not only to Steam.